The mechanical concrete mix page does not build. It refers to enum members and using directives that do not match the business-object library. Its file loading also tests for the wrong type before the cast, so a mechanical mix file may fail to load correctly. The page should compile again and reliably open saved mechanical mixes. Heat and strength-reduction tabs should turn on when those parts are calculated.

The page imports TELVINO.ConTeSt.MyUC as a namespace and TELVINO.ConTeSt.MtrlCalcBO.Notifies as a namespace. MyUC is probably a base control class, and Notifies is probably a static class, so neither works as a plain using. I drop the first and make the second a using static. The tab setup compares UsedHeat and UsedFccRed against ConcreteMixStruct.UsedType.yes, which does not exist. The sibling pages now compare against UsedType.UTCalc, so I use that too. Any other UsedType value then leaves the heat and FccRed tabs disabled.

The loader checks whether the object is a ConcreteMix and then casts it to ConcreteMixMech. That probably either throws on a plain mix or never assigns a mechanical one. I make the test and the cast name the same type, ConcreteMixMech. Any other object read from the stream leaves MixMech as it was, which matches how the plain mix page treats non-matching objects. A test should pin down three things. Reading a non-mechanical object must not replace MixMech. A stored ConcreteMixMech must be assigned. The tabs must be enabled only for UTCalc. The other pages may still need a look for the same stale names.